The transfer code uses cryptic local variable names such as obj3dc, and bbuilder in the BRep reader, which makes the short-name label logic harder to read. Give these locals clear, descriptive names without changing the generated labels or the import behaviour.

In the export loop, the short name for an entity label starts from obj.ShortName. The code then walks up the ancestors through a local called obj3dc, which is typed Obj3DContainer. At each Obj3D ancestor with a non-empty ShortName, it prepends that name, then moves on to o.Parent. The loop stops at null or at the first ancestor that is not an Obj3D. The name obj3dc reads like a type abbreviation rather than a role. Renaming it to container matches its declared type and fits how the loop treats it. I am keeping the cast to Obj3D and the rest of the logic exactly as they are.

In the BRep import, bbuilder becomes builder for the same reason. It is only passed to BRepTools.Read. These are purely local renames, so no other code needs to change. Each rename has to cover every use within its own scope. Behaviour stays the same, so the existing tests on label composition should still pass. For example, parent "RO" with child "B1" should still give "ROB1".